Two problems in the data source selection form. If the user cancels the selection before a pending connection thread starts, that thread fails when it reads the current item's name. The thread should instead end quietly and leave the cancel status on screen. Also, once a source with no tables or sheets has been shown, the table picker stays disabled. After that, the next source's tables can't be picked, and they should be.

The connection thread builds its ThreadData by calling lastConnItem.GetName() before its try block. When the user has already cancelled, lastConnItem is null, so this throws outside the try. I'll capture the name with a null-conditional so the value is just null. ConnectResult also calls ret.Value.Equals(...), which would throw on a null Value. I'll turn that into a plain string comparison of lastConnItem.GetName() against ret.Value. The existing null check on lastConnItem still drops results once the selection has been cleared, so a late thread returns without changing lblStatus.

For the picker, the branch that finds no tables sets cboTable.Enabled to false. Nothing in the branch that does find tables sets it back to true, so the control stays off. I'll re-enable it where that branch starts, before the items are refilled, rather than resetting it somewhere outside the loading path.

Tests should cover two cases. First, invoking Connect after a cancel leaves the cancel status unchanged. Second, an Excel source with no sheets disables cboTable, and selecting a source that has tables enables it again.